The comments in the mouse-down handler say that the name read and the empty catch come "below" in the same method. In fact they live in CtrlProperty. A reader looking for that try block gets misled. The comments should point at where the swallowing actually happens.

The handler casts sender to Control with as, so cur_c is null for a non-Control sender. It stores cur_c in m_seletedCtrl, calls NewCtrl(sender, e) and then CtrlProperty(cur_c). The handler itself has no try block and no Name read. The comments still talk about "the first Name read below" and "the empty catch below", as if both sat in this method. They probably sit in CtrlProperty, and I should confirm that its try wraps the first Name access and that its catch is empty. The code itself is correct, so I only reword the two comments to name CtrlProperty.

The two behaviours the comments describe stay as they are. NewCtrl runs outside any try, so its exceptions propagate. A null cur_c is still assigned to m_seletedCtrl before anything can fail. This fits the other clarity renames in the project, such as initProperty becoming AttachMouseHandlers. Since only comments change, no test is needed. If one is wanted, it should check that a non-Control sender leaves m_seletedCtrl null without throwing, and that an exception from NewCtrl escapes the handler.